The generated IL2CPP wrappers pass the exception slot to il2cpp_runtime_invoke by ref, and this no longer matches the way the invoke binding declares that parameter. The GenerateAction wrapper on IMatchActionCommand, and the same call in the other wrappers, need to compile against the current binding. Native exceptions must still surface as managed throws.

Right now GenerateAction on IMatchActionCommand resolves the virtual method against the object's runtime class. It packs the action's account ID and the match into the argument array. Then it calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref, and Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed throw. The invoke binding probably now declares that slot as an out parameter, since the exception pointer is only ever written by the runtime and never read by it. A ref argument then no longer binds.

The fix is to pass exc with out at each call site. I could add a shim overload that keeps taking ref, but that leaves two ways to call the same thing. Every wrapper has to change the same way, including SerializedRemoveAttribute, Match, UndoNodeBuilder and UnitySourceGeneratedAssemblyMonoScriptTypes_v1. The pre-initialization of exc stays harmless. A test should check that the project builds and that a native throw still reaches RaiseExceptionIfNecessary.